The production input form reads the item's "在庫要否" (stock-needed) flag from the spreadsheet row into the body record using an enum name that no longer matches the shared definitions. The other forms now use a single enum for this flag. This line should follow the same enum so the form stays consistent and compiles.

Right now, when this method copies spreadsheet field 28 into prdBd.Hin_ZAIKO_YOUHI, it casts the integer with CType to StockNeedFlag. The rest of ProductionInputForm is moving to genmZaikoYouhi. That includes the local w_ZaikoYouhiKbn and wZaikoYouhi variables, the DB read of ZAIKO_YOUHI into typBuzai, and the Need comparison that decides whether the warehouse cell is editable. InventoryEntryForm is switching from StockControlFlag to the same enum. Hin_ZAIKO_YOUHI is probably typed as genmZaikoYouhi in the record definition, so casting to a different enum here would be a type mismatch or would at least be inconsistent.

The fix is just to cast to genmZaikoYouhi, matching the sibling genmLotFl, genmGenkaHou and genmKngHsuFl casts on nearby lines. I assume the Need and NotNeed values are numerically the same in both enums, so the stored integers read back unchanged. That needs a look in the enum definition. Any remaining references to StockNeedFlag or StockControlFlag in the project should also be checked. A test should confirm that a row with stock flag Need round-trips into prdBd.Hin_ZAIKO_YOUHI as Need, and NotNeed as NotNeed.